The method that reads the discover quick-link section from the settings plist is named GetDiscoverQuickLinkSectionsForUserGoups. The name is misspelled ("Goups") and misleading. The method returns nothing. It writes its result into Settings.DiscoverQuickLinkSections, or clears it. Its locals, qls and ql, are cryptic abbreviations. Rename the method so it is spelled correctly and says that it stores the section, and give the locals readable names. Behaviour must not change. Anyone reading the sync code should be able to tell from the call that it writes to settings.

Today the method loads the settings plist from the device's xml location. It takes only the first entry of DiscoverQuickLinkSections and checks whether any of the user's group ids appear in that entry's usergroupids. If one matches, it builds a SalesResourceSection with a localized title, falling back to "en" when Settings.Locale has no entry. It adds one SalesResourceSectionItem per quick link and assigns the section to Settings.DiscoverQuickLinkSections. If nothing matches, the else branch clears the setting so nothing stale from an earlier sync remains. The method returns a bare Task, yet its name starts with "Get" and contains the typo "Goups". A caller reading the sync code could reasonably expect a return value and miss that the call has a side effect.

I'll rename it to StoreDiscoverQuickLinkSectionsForUserGroups. That fixes the spelling and says what the method actually does. I considered making it return the section and having the caller assign it. That would be a behavioural refactor touching the clear-on-no-match path, so it's more than this cleanup needs. I'll keep the plural "Sections" to match the setting name, even though only the first section is read. The existing comment already documents that limit. The locals get clearer names: qls becomes quickLinkSection and ql becomes section. The dynamic lookups, the locale fallback, the ResourceType cast and the else branch stay exactly as they are.

The method is private, so the only other change is the call site in the sync routine. There it is awaited after WhenAll and before UpdateAssetTypeFilterOrders, with the same arguments and ConfigureAwait(false). The ordering comment there still holds. I should still search the project for any other reference to the old name, for example in a partial class or a platform-specific file, so the rename doesn't break a build I don't have open.

Since this is a rename, tests should pin down the unchanged behaviour. With a plist whose first section lists one of the user's group ids, Settings.DiscoverQuickLinkSections gets the localized title and the correct item count. Without a matching group, the setting is cleared. A locale missing from the localizations falls back to "en".